The engine test classes each carry their own private copy of the same "go live" step. That step starts a broadcast against the fake Icecast server, checks that no error comes back, and waits until the engine reports it is live. The copies have drifted a little, for example in the label they use when polling. Any change to how tests go live has to be made in several places. I want one shared way for engine tests to go live on the fake server, so the tests read the same and stay in step. Test behaviour should not change.

Right now EngineTests and EngineFeatureTests each have a private static GoLive(EngineHarness h, FakeIcecast server). Both bodies do the same two things. They assert that h.Engine.GoLive(EngineHarness.StationFor(server)) returns null, which means no error message, and then call h.PollUntil(() => h.Engine.IsLive, ...). The only difference is the poll label, "live" in one class and "going live" in the other. Every scenario that needs to be on air calls its class's copy: playback titles, the dead-air guardian, safety delay, save-a-moment and the battery warning. Keeping the copies is fragile, and a third test class would probably copy it a third time.

The harness is the right home for this. It already owns the engine, the settings, PollUntil and the static StationFor(FakeIcecast), so a harness instance method GoLive(FakeIcecast server) needs nothing extra. It can call Engine.GoLive(StationFor(server)) and poll Engine.IsLive directly. A shared static helper class would also work, but it would still have to be passed the harness. The call sites read better as h.GoLive(server), next to h.PollUntil and h.PollFor. I'll keep the Assert.Null inside the helper. That makes a failed handshake fail at the go-live line with the engine's error message, which is the behaviour both copies have today.

I need to settle the label. I'll use "going live" for everyone. It only shows up in timeout failures, so that is harmless. PollUntil keeps its default timeout because the old calls passed none. Since the helper uses StationFor with its default password, any test that needs a different password or station should keep calling Engine.GoLive itself. I should check that no call site relied on a custom station through these helpers. Both old copies always used the default, so this should be fine. The harness file will need xunit's Assert in scope, which is probably already there.

After that I delete both private copies and switch each call to h.GoLive(server), leaving the surrounding assertions alone. In the same pass I'll tidy a similar duplication in LibraryTests. Its Id3 test builds a silent MP3 and tags it inline, and I'll swap that for the shared TestAudio helpers so the Streaming using goes away. This is a test-only refactor, so the existing tests are the check. They should pass unchanged and still go live, stream, trigger dead air and so on exactly as before.